Merged PDFs cannot yet go to Terabyte with scraped details. The app has nowhere to keep the Terabyte temporary extract folder, which fields to scrape, the search keyword text, whether Terabyte gets updated, the grid header text, or the running page count.

This class already keeps app-wide state as static members, such as RemoveAllbtnClicked and FileCountInGrid. The merge flow, the settings screens and the summary grid all read from it. The Terabyte work needs the same kind of shared state. That means a temp extract path and one on/off flag for each scraped field: patient name, patient account, document type, date of birth, report date and template name. It also needs the scraping keyword text, an update-Terabyte switch, a grid header string and a page counter. Passing these through every constructor would touch far more code than one set of statics, so I follow the existing pattern.

Each field starts off: empty strings, false flags and PageCount at 0. Until the settings load fills them, scraping and the Terabyte update stay disabled. Whatever loads them, probably the config handling near the encryption section, still needs a look. PageCount must also be reset between runs, or a second merge inherits the first run's count. A test should pin the defaults and check that values set once are seen by the consumers.